The rule for which group RIDs count as admin (544, 547 and 512) is written out twice in the group class: once in the constructor as a switch, and again as an inline comparison in the admin update walk. If someone changes the set in one place and not the other, the two can silently disagree about a group's initial admin status. The rule should be defined once, with behaviour unchanged.

Today the constructor sets m_bIsAdmin with a switch on p_dwRid: cases 544, 547 and 512 set it true, and everything else, including the 0 passed on removals, sets it false. The recursive admin update later seeds l_bIsAdmin with its own expression, m_dwGroupRid == 544 || 547 || 512, before walking m_ParentGroups. Both encode the same fact, but nothing ties them together, so editing one copy would leave new groups starting as admin while the update walk overrides them, or the other way round.

I'll pull the test into a small private static helper next to m_bIsAdmin that takes a RID and returns whether it is one of the three admin RIDs. Its doc comment names them as built-in Administrators, Power Users and Domain Admins. Both places then call it. I'm not turning it into a set or constant array because three literals don't need that. A static method also keeps the comparison readable at both call sites and adds no instance state. It does not have to be static for the constructor to call it, since a C# constructor can call instance methods too.

Behaviour must not move. The switch's default branch and the false result of the boolean expression line up, and 0 still maps to false. A test should construct groups with RIDs 544, 547, 512, 0 and some other value and check the initial admin flag. It should also check that the update walk keeps admin-RID groups as admin when they have no admin parents, and that it clears the flag on an ordinary group with no parents.